When two purchase orders are created at the same time, both can receive the same auto number. Each create reads the counter record before the other one saves it. Every new record must get a unique, sequential number even under concurrent creates.

UpdateEntity works from the counter entity it is handed. That entity was probably fetched earlier through GetAllAutoNumbers. The method reads pm_beginnumber and the current value from that object to compute the next number. If another create saved the counter after this copy was read, the copy is stale, and both creates produce the same number. Nothing in the method stops two transactions from reading the same value.

I'll write the counter's own pm_entityname back unchanged as the first step. That update takes a row lock that lasts until the plugin's transaction ends, so a concurrent create blocks there. Once the lock is held, I re-retrieve the counter with all columns and compute from the fresh values. This keeps the plugin's signature and callers unchanged, and it needs no new field.

The test should read the counter, then create another order so the counter advances, then call UpdateEntity with the stale copy. It should expect PORD-0003, not a duplicate PORD-0002.